On iOS, the AppDelegate is empty, so the app never starts Xamarin.Forms or maps, loads no App, and has no platform services behind the shared please-wait notification and location interfaces. The iOS app should launch into the shared app with maps, notifications and location working.

Right now AppDelegate derives from FormsApplicationDelegate but has an empty body and no FinishedLaunching override. Nothing calls Forms.Init or FormsMaps.Init, and nothing calls LoadApplication with App. So the shared UI never comes up on iOS. The custom map renderer, which now casts Element to MyMap and builds CustomMKAnnotationView pins, can't run without map initialisation either. The shared code also asks DependencyService for INotificationService and ILocationInterface, and on iOS those lookups probably have nothing registered behind them.

I'll override FinishedLaunching in the usual order: Forms.Init, FormsMaps.Init, then the registrations, then LoadApplication(new App()), and finally return the base result. I'll use explicit DependencyService.Register calls rather than assembly Dependency attributes. The new NotificationService has no attribute, and I'd still need to check whether LocationEnable has one. Registration has to happen before App resolves either service. A device test should confirm that launch reaches the first page, that the map renders offender pins, and that both services resolve to non-null values.